Units cannot be sent through a door in a wall and trusted to come out the other side. The door should know which cells lie on either side of it, so that a unit walking through it ends on the far side and leaves no trace in the doorway.

When a door is set up, the code stores its `index` and its `dir`, which is the face opposite `d` (face indices are one-based, hence the ±1). Both cells the door covers, `index` and the neighbour one face along `dir`, point to the door as their `obstacle`. So the door spans two cells along `dir`. Its crossing axis is therefore horizontal and at right angles to `dir`, but nothing stores it. `GetCases` needs that axis to name the cells on either side.

I'll compute it once at setup instead of on every `GetCases` call. I take the cross product of the `dir` face vector with `Vector3.up` and turn it into a scalar offset with `Voxel.GetScalaire`. Which way it points probably doesn't matter, since both sides get used. I should check that `GetScalaire` gives a correct offset for a vector with a negative component. The field itself and `GetCases` change with this.

A test should walk a unit through the door at x 12, z 14, check that it ends on the far cell, and check that the doorway cell holds no unit afterwards.